The native helper routines that keep a Mutex or a ManagedProcess behind a raw 64-bit slot take their pointers as two types with unclear short names. From a signature alone, nobody can tell which slot holds a mutex and which holds a process. Callers, including the lock wait/release code and the tests, have to know the mapping from memory, which makes the code hard to read and easy to get wrong. The slot types should have descriptive names that say what each one holds. Behaviour and memory layout must not change.

Today each slot is a pointer to one of two opaque types, qa or pz. The helpers treat it as a 64-bit integer. AllocMutexHandle and AllocProcessHandle create a Normal GCHandle with a null target and write its IntPtr into the slot. StoreMutexHandle and StoreManagedProcessHandle read that value back, rebuild the GCHandle with FromIntPtr, and set the Target. GetMutexFromHandle casts the target to Mutex. The Free helpers release the GCHandle, and for the process slot the comment says the slot is then zeroed. WaitOnLocker and ReleaseLocker cast a j.Locker* to qa* before they look up the mutex.

None of this logic is wrong. The trouble is the names. qa means "mutex slot" and pz means "managed process slot", but nothing in the code says so. When a reader meets (qa*)locker in WaitOnLocker, they have to trace AllocMutexHandle to learn what it points at. The two types look interchangeable at a glance, and a reader can easily confuse them.

I want to keep two separate pointer types and only give them names that describe what they hold. I'll call them MutexHandle and ManagedProcessHandle. The code itself suggests a simpler option: since the Get, Store and Free helpers start with *(long*)handle, I could drop both types and pass long*. I'm rejecting that. Two distinct types let the compiler stop someone from passing a process slot to GetMutexFromHandle or FreeMutexHandle, and a shared long* would lose that check. Another option is to add comments next to qa and pz, but comments don't show up at call sites, and the casts in WaitOnLocker would stay just as cryptic.

The rename has to leave everything else alone. The helpers read and write eight bytes through the slot, so the renamed types must keep the same size and layout as before. Only the names change. The method bodies, the GCHandle handling, the SecurityCritical, SecuritySafeCritical and DebuggerStepThrough attributes, and the casts from j.Locker* all stay as they are, except that the casts now name MutexHandle. The comments about thread affinity of WaitOne/ReleaseMutex and about the null-target Normal handle still apply word for word.

Beyond this file, the type definitions themselves need renaming, and so does every place that declares or casts to qa* or pz*. That includes whatever native-side or interop code hands these pointers in, and it probably includes other partial pieces of Module1. The NativeHelperTests cast a local long to the mutex slot type, so that cast needs the new name. I also need to search the project for other references to qa and pz. Short names like these may collide with unrelated identifiers, so I should check each hit rather than replace them blindly.

Since behaviour should not move, the tests should pin the existing contract under the new names. For the mutex slot, allocating must leave a nonzero value in the slot. GetMutexFromHandle must return null before anything is stored. Storing a Mutex and reading it back must return the same instance, and freeing must release it. For the process slot, the same round trip applies, plus the check that FreeProcessHandle leaves the slot at 0. If all of this compiles and passes with only type names changed, the rename is complete.